In the table restore dialog, if the user changes the database or the restore point while the table list is still loading, that later change is ignored. The dialog ends up showing tables for the earlier selection, and nothing corrects it. That can lead someone to restore from the wrong list. The dialog should always end up showing the tables for whatever database and point are selected once loading settles, whatever the timing.

Right now RefreshTablesAsync returns at once when _loading is set. The comment explains why: RebuildPoints sets PointBox.SelectedIndex, which raises OnPointChanged, and RebuildPoints then calls the refresh again, so one of those calls gets dropped. The same guard also drops a real user change that arrives while the "restore.tables" call is awaiting. When that call returns, it fills the list for the old database and point, and no refresh follows. A cancellation token would need the client's CallAsync to accept one, and I'd still have to check that. A simpler fix is to remember that a refresh was asked for while one was in flight, with a _refreshPending flag. The in-flight reply then counts as stale. I return before applying it, placing that check ahead of the existing null check. In finally I clear _loading and start one new refresh.

Several requests during one load collapse into one rerun, and that rerun reads the current selection. The reentrant call from RebuildPoints now costs one extra round trip instead of being swallowed, which I accept. The finally block also has to run the queued refresh when the first call threw, so the error is replaced by fresh data. A test should change the database while the reply is held back. It should then assert that the stale rows are never shown and that the final list matches the new selection.